The Italian error and warning texts for the MakingOne database layer are hardcoded at every throw site. The same sentences are copy-pasted across several data-access classes, the configuration form and the config loader. When a wording changes or the app needs translating, every copy has to be found and edited by hand. Each message text should live in one shared place, with no change to what users see.

In this class the constructor throws MakingOneDbConnectionMissingException when the UDL path from ac.getDbConn() is empty. It wraps any connection failure in MakingOneDbConnectionException with "Errore di connessione al db MakingOne: {0}". The SDP read path throws MakingOneSDPReadException with "Errore nella lettura dell'SDP '{0}'\n{1}". These exact strings are duplicated in another data-access class. The configuration form also hardcodes numeric codes such as 6004 and 6005 next to its text.

I'm pointing each throw at a shared entry in the Messages class. For the formatted ones, I'm keeping the same placeholders and argument order (order number, then e.Message) so string.Format output stays identical. Swapping in a constant with different placeholders would break it silently. I'm not touching the exception types or the catch structure, and the inner exception is still not attached. The other classes, the form and the config loader need the same swap so no copies are left behind. A test should check that each message still reads as before, including the "\n" in the SDP read error and the UDL-missing text, and that the order number and the underlying message are placed in that order.